The block's byte getter returns a copy whose final byte is always zero, so serialized output is truncated. Adding parameter data writes past the end of the fixed 12-byte backing array. Both should produce the complete, correct block, header plus any appended parameters.

The getter allocates a buffer of BlockLength bytes but copies only BlockLength - 1 bytes from data. The last byte is lost on every read, and anything that serializes this block sends a corrupted tail. The fix is to copy the full BlockLength. AddParameterData has a separate problem. It writes param at offset BlockLength, which starts at 12, the size of the data array. So any length above zero goes past the array. That probably throws, or corrupts memory, depending on what BufferManager.WriteBuffer does.

I grow data to BlockLength + length with Array.Resize before the write, and then advance BlockLength as before. Repeated calls keep working because each one resizes from the current BlockLength. I could preallocate a larger array instead, but the parameter size isn't known up front, so growing on demand fits better. A length of zero should be a no-op resize. Tests should check that the getter returns every byte, including the last one, and that two successive AddParameterData calls produce the header followed by both payloads.